In the DALI configuration form, there's no quick way to change the short address of a scanned control gear or to rename a linked ECG or input device straight from the grids. Users expect that double-clicking the short-address cell of a scanned ECG lets them pick a new address and sends it to the gear. Double-clicking the name cell of a linked ECG or input device should let them type a new description. After a rename, the tables should refresh and the signals should be re-initialised. Double-clicking other cells, header rows or non-ECG scan rows should do nothing.

Right now the three grids, dgv_scanList, dgv_ecgList and dgv_inputDevList, only wire up CellContentClick, RowStateChanged and, for some, Scroll and CellValidating. Nothing reacts to a double click, so the address and rename dialogs the project already has, frmChgAddress and frmChgName, can't be reached from here. I'll add CellDoubleClick handlers in the designer and implement them in this form.

For the scan list, I ignore header clicks (RowIndex < 0), any column other than COL_SCAN_SA, rows where RowIsECG is false, and the case where _daliComm.IsWaitingInfo() is true. That way no address change is started while the bus is still waiting for replies. I map the row back to an ECG with GetECGIndexFromScannedRow and bail out if it returns -1. I then open frmChgAddress with the current ShortAddress and the scanned list, which the dialog probably uses to check for duplicates. On OK I call PerformSetECGAddress, translating 255 into -1. I'm inferring that 255 means "delete address" there, and the exact semantics of the false and true flags still need a check against the existing click handler path. Reusing PerformSetECGAddress keeps the bus handling in one place.

The ECG and input-device grids share one handler and tell them apart by sender. The ECG grid's row index equals the EcgList index. The input grid must go through the COL_INST_IDIDX cell, because its rows may not line up with InputDeviceList. Only column 0, the name, reacts. If the dialog is cancelled or the name is unchanged, nothing happens. Otherwise I set Description, set _needInitializeSignals, and call UpdateTables. Tests should cover: header and non-name clicks are ignored, a busy bus blocks address edits, 255 maps to -1, and an input-device rename lands on the row that COL_INST_IDIDX points to.